Features built by the cash slots' feature builder do not get a cash-slot initialize context today. They get whatever the multi-engine builder creates by default. The cash slot data builders and action sources cast the context they receive to the cash slot initialize context to read the game's id and the root scene, so that cast has nothing to land on. The builder should hand its features a cash slot context that carries the game's id and everything the multi-engine context already provides. Without it, cash slot features cannot find out which game they belong to.

Right now CashSlotFeatureBuilderComponent only has a constructor that passes its components, event bus, frame pulse provider and main builder on to the multi-engine builder. It does not override CreateFeatureInitializeContext, so it inherits the base behaviour, which probably builds a plain multi-engine context. The cash slot data builders and action sources expect the cash slot context, because they use it to get the id and the root scene. That gap is the whole problem: the type the consumers cast to is never produced. To close it, CashSlotFeatureInitializeContext has to derive from MultiEngineFeatureInitializeContext and take the game id alongside the multi-engine arguments.

I will override CreateFeatureInitializeContext in the builder and return the cash slot context. I'll build it from GameId and the same sources the multi-engine context draws on. That means the response holder, reel engines, game configs, icon and line models, slot params and render objects. It also covers the game, the factories, the GameEnvironment members, the scenes, the start-game data, the bet manager, the animation player and the builder itself. Promotions, total bet, jackpot, offline options, the event bus publisher and the frame pulse provider go in too. Overriding the factory keeps the decision in one place, which I prefer to patching an id onto the context after it is created or having each feature look the id up elsewhere.

The risk is in the argument order. Several parameters share a type: the ContainerNode scenes and the two sound models. A swap between them would still compile. A test should therefore check that the created context is a CashSlotFeatureInitializeContext with the builder's GameId. It should also check that its root scene is GameEnvironment.RootScene, that FeatureTopMost and BottomPanelScene end up in the right slots, and that the feature builder is the builder instance. Separately, because the builder finds its sets by id, each cash slot feature set has to expose its own Id. Fast cash, respin, expanding wild and jackpot indication each take it from the matching constant.